A few spots in the generator code are harder to read than they should be. In the rule equality check, the two right-hand symbol lists have muddled names ("upper" for one, an unclear "n" prefix for the other), so it is hard to tell which list belongs to which rule. The terminal and nonterminal reuse-probability calculations carry casts that add clutter. The start-symbol factory uses a temporary it doesn't need. I'd like these tidied up for readability, with rule comparison and symbol generation behaving exactly as they do now.

In `GeneratorRule.Equals`, the method compares the left symbol and then walks both right-hand lists in step. The list from the other rule is called `oUpperSymbols` and this rule's list is `nRightSymbols`. "Upper" doesn't describe anything here, since both lists are right-hand sides. I'll rename them `otherRightSymbols` and `myRightSymbols` so the names match the `s` versus `this` split. The logic stays as it is: the left-symbol check, the count check, and the element-wise `Equals` loop.

The terminal and nonterminal pickers both compute `shouldGenerate` with an explicit `(double)` on the whole numerator. They then cast the list count to double again before dividing by `shouldGenerate`. The numerator includes a term multiplied by `NEW_COEF`, which the comment describes as 1.0, so that product is probably already a double and the cast adds nothing. The second division has `shouldGenerate` as its divisor, which is declared `double`, so the count is promoted anyway. Before I drop the casts I still need to look at how `NEW_COEF` is declared. If it were an integer constant, the first expression would silently become integer division and change how often existing symbols are reused. That is the one real risk in this cleanup. If `NEW_COEF` is a double, both results are identical to today's. That includes the degenerate case where `mTSymbols` or `mNTermSymbols` is zero, because the division stays floating-point either way. I'm keeping the explanatory comments above each calculation, since they still describe the arithmetic correctly.

`createtStartSymbol` builds a `GeneratorSymbol('$', SymbolType.stStart)` into a local and returns it. Returning the new object directly is equivalent. I'm not renaming the method, despite its odd spelling, because that would touch its callers and go beyond a local tidy-up. Nothing else needs to change: all the edits are local to their methods and no signatures move.

For tests, equality should still hold for rules with the same left symbol and the same right-hand sequence. It should fail when the lengths differ or any position differs. That pins down the renamed loop. For the pickers, a run with a fixed random seed should produce the same grammar before and after. This guards specifically against the integer-division trap if `NEW_COEF`'s type turns out not to be what the comment implies. The start symbol should still come out as `$` with type `stStart`.